Point-of-sale software connects to the bridge over .NET Remoting at the BridgeUSB URI, but the object it reaches is not the one the bridge set up. Values the bridge configures, such as PuertoBridge, are not what remote clients see. Any state that depends on the link to the bridge proxy is also missing on that object. Remote clients should talk to the exact BridgeUSBImp instance the bridge built and configured. Stopping the connection should stop serving that instance.

Today the private constructor of CnxRemotingBridgeUSB registers BridgeUSBImp as a well-known singleton type under URI_OBJETO, and Iniciar only creates and registers the TCP channel. Remoting therefore creates its own BridgeUSBImp the first time a client calls. That object is separate from Bridge's ObjBridge, which has PuertoBridge set and is linked to the bridge proxy. A client reading PuertoBridge or relying on that link sees an unconfigured object. The only state the two objects share is whatever sits in POSController's single instance.

I want to publish the existing object rather than a type, so I will use RemotingServices.Marshal on the instance the bridge hands over, under the same URI. The registration in the constructor goes away, and the connection gets a setter that receives the BridgeUSBImp from Bridge. Bridge.ConstruirCnxBridge has to call that setter before Iniciar. It can cast its ObjBridge to BridgeUSBImp because the connection needs the concrete type. Detener disconnects the marshalled object when one is set, then closes the channel as before. That should also allow a later Iniciar to marshal again under the same URI. If Iniciar runs before an instance is set, Marshal will probably fail, so every caller, tests included, must set the instance first. I should also check how long the lease on the marshalled object lives, since its default lease could expire on a long-running bridge.

The existing program test needs to set the instance before starting. It should also set Bridge.PuertoBridge and assert that the remote client reads back the same port. That pins down that clients reach the configured instance and not a fresh one.